Test classes borrow shared helpers from each other. AfterPassTests and SyncTests call CycleTests for creating users and events, posting a cycle, building a face, reading events and saving settings. They also call StartupTests for the polling wait. So one test class depends on the internals of another, and the helpers' home is arbitrary. AfterPassTests also takes an AppFixture constructor argument it never uses. The shared helpers should live with the shared fixture that every "app" collection test already relies on. Test behaviour should stay exactly the same.

Today CycleTests carries a set of public static helpers. AddUserAsync inserts a User with a generated Russian name. AddEventAsync inserts a HistoryEvent. PostCycleAsync posts a TabletEventModel to /api/Home/CycleStart with the alcohol value formatted invariantly. Face builds a recognised FaceModel from a user and a fixed JPEG data URI. EventsOfAsync polls the database for a user's events. SaveSettingsAsync logs in as admin, fetches the settings, mutates them and saves them back. The polling primitive WaitForAsync lives in StartupTests. AfterPassTests reaches into both classes, and so do SyncTests and probably others. The helpers belong to no single test topic, so they sit in the wrong place.

The natural home is AppFixture. It already exposes static NewDbContext, NewClient and LoginAsync, which these helpers call anyway, and every test in the "app" collection already depends on it. I could make a separate static helper class instead. But that adds another type, when AppFixture already plays that role for database and client access. I keep the helpers static, so the call sites stay stateless and don't need the injected instance.

I move the Image constant, the six helpers and WaitForAsync into AppFixture. AppFixture then needs using directives for local_api.Models.Database and local_api.Models.Tablet, for User, HistoryEvent, EventStatus, Settings, FaceModel and TabletEventModel. WaitForAsync keeps its current semantics. It reads, returns as soon as the predicate holds or the deadline passes, and otherwise waits 200 ms. The default deadline is 10 seconds. That means on timeout it returns the last value rather than throwing. Callers like AfterPassTests then assert on it, for example Assert.NotNull on the video and the notification, or Assert.Single on events. That contract has to survive the move unchanged. EventsOfAsync now calls the relocated WaitForAsync.

In AfterPassTests every CycleTests and StartupTests reference becomes an AppFixture reference. I also drop the unused primary-constructor parameter. The [Collection("app")] attribute still ties the class to the shared fixture, so the app still starts before the tests run. The parameter only produced an unread-parameter situation. In CycleTests I add a using static for AppFixture, so its many unqualified calls to AddUserAsync, EventsOfAsync and the rest keep compiling without edits. I also switch its StartupTests.WaitForAsync call to AppFixture.WaitForAsync. CycleTests' own unused fixture parameter goes too. SyncTests switches its SaveSettingsAsync, AddUserAsync, AddEventAsync and WaitForAsync calls over. I leave its constructor alone. StartupTests itself and any other classes that call StartupTests.WaitForAsync or the CycleTests helpers still need a look. If the original definitions go away, they must be updated too, or the build breaks.

One subtlety is name clashes under using static. If a test class defines its own member named Face, Image or WaitForAsync, that member wins over the imported one. I should check CycleTests for such members after removing its copies. Another is the turnstile test's lambda passed to SaveSettingsAsync, a block that sets two properties. That works the same since the signature stays Action<Settings>.

No new test is needed. This is a pure relocation, and the existing suite is the check. It must compile, and StoredEventIsSentAsATcpLine, the video and Telegram test, the turnstile byte sequence test, and the sync tests must pass as before. Their timing-sensitive waits, like the 30 s video lookup, the 4500 ms turnstile delay and the 10 s accept timeout, are untouched.